The doctor-side follow-up template screens are hard to test. Picking a disease to open its template, saving a template, and deleting one all live inside command lambdas, so a unit test cannot call them and await the result. These flows should be callable and awaitable directly from test code, while the app keeps behaving exactly as it does now.

Today SelectCommand builds a Command around an async lambda with a 1000 delay argument. The lambda casts its parameter to BaseData and returns if the cast gives null. Otherwise it asks TemplateService.GetTemplateByDiseaseAsync for the content, using the case id, templateCode, the disease's title and code, and the case's other diagnosis codes, operation names, operation code and other params. It then pushes TemplateHtmlViewModel modally with a FupTemplateDto named after the disease, and any exception goes to DialogService.Toast. A test can only reach this by executing the command, and it has no task to await, so it cannot tell when the work is finished.

I'll move the body into a public async Task Select(BaseData) and leave the command as a thin wrapper that casts the parameter and awaits it, still passing the same 1000. The logic doesn't change: a null disease returns early, and errors are still toasted. I'm applying the same move to Save and Back in the section view model and to Delete in the template list, where the tests drive them through proxy fakes. A test for Select should cover three things. A null disease does nothing. A valid disease passes the case fields through unchanged and pushes modally with the serialized DTO. A service failure ends up in the toast.